Every scene transition hardcodes a 3-second wait for the loading animation. The same literal is repeated across the map, level, upgrade, game and startup screens. Tuning the loading duration means finding and editing each call, and a missed call gives inconsistent timing. The duration should be defined in one shared place.

In MapController both upgrade paths call loadingDay(transform.root, 3, ...). One loads GameConstan.id_scene_upgrade, gated on a condition whose start is cut off. The other loads id_scene_upgrade_1 when the "TutorialRes2Day1" key exists. The literal 3 is the seconds the loading animation runs before the scene loads. The same literal appears in LoadData, LevelScreen, UpgradeManage, GameManage and SetData. Scene ids already come from GameConstan, so the duration belongs there too, as GameConstan.time_run_animation_loading. I pass it in place of 3 at every call site, leaving the transform and scene-id arguments alone.

The constant has to keep the type loadingDay expects. UpgradeManage's LoadNewScene takes an int time, so it is probably an int, with value 3 to keep behaviour unchanged. I should grep for any remaining loadingDay calls with a bare 3 so none are missed. The stale "Waits 3 seconds" comments could then mention the constant instead. A check should confirm each transition still waits the same duration and lands on the same scene index.